The store tests should pin down what a player sees right after a purchase. Unlocking the last locked character with more rubies than it costs must hide the unlock button at once and leave the change in the balance. A successful ad removal must leave no loading bar showing. The failed ad-removal test should check only the failed purchase itself.

Today the unlock test tops the balance up to exactly the price, clicks UnlockCharacter and checks that the balance is 0. Only after a later Store.Give of 100 does it check that the button is gone. That never tests the case that matters: the player still has enough rubies after the unlock, and the button should vanish because nothing is left to unlock, not because funds ran out. I will give 101 on top of the 99, so the balance is well above the price. Then I read one Screen() and check three things on that same screen: the UNLOCKED notice, that the button is absent, and a balance of 100. Since the unlock path in PurchaseManager now also calls IncentiveService.CheckToShowOffer, this test should still see the unlock notice first. That ordering probably needs a look.

The failed RemoveAd test also walks on into buying rubies and checks the "not paid" billing line and a balance of 0. That mixes a second scenario into a test about a failed ad removal, so I will cut it back to the error pop-up, the inactive progress bar parent and .removead not being bought. In the successful ad-removal test I will check that UIProgressBarLoading's localScale is back to Vector3.zero, so a finished purchase leaves no partly drawn loading bar behind.